Every opacity slider in the properties panel turns its 0–1 value into a percentage label by multiplying by a hard-coded 100. A few places write `100f` and the rest write `100`. The factor is copied into dozens of handlers across the MainWindow partial files. That scatters one display rule through the UI code and makes it easy for a new slider to get it wrong. The factor should be defined once and used by all of these labels. The on-screen text, such as 0.35 showing as "35%", must stay exactly the same.

Today each opacity handler and each sync routine builds its label with an interpolated string of the form value times 100, formatted ":0" and followed by "%". In this file that covers the general Opacity slider, the image shadow opacity slider and its sync block, and the image reflection opacity slider and its sync block. The same pattern runs through the shape, line, text, shape-text fill/outline, reflection and shadow handlers in the other MainWindow partials. Some of them use `100f`, so the literal is not even consistent in form.

I will add a single `PercentScale` constant on `MainWindow`. Because the class is partial, every file can see it without a qualifier. Then I replace each `* 100` and `* 100f` in these percentage labels with it. I prefer this to a helper that formats the whole string, because the change stays minimal and each call site keeps its own ":0" format and "%" suffix. A formatter could come later. I should define the constant as a float 100. Then float times float gives the same result as the `100f` sites. For the `100` sites, a float multiplied by an int is already promoted to float, so no rounding changes.

I must not touch the "磅" distance and blur labels or any slider values themselves, since only the display scale changes. I need to grep for any remaining `* 100` percentage labels in the files not covered here, so that none is missed. A test should pin down that values like 0, 0.35 and 1 still render as "0%", "35%" and "100%" in these labels.